Two issues in NF-e sending. First, the outgoing message is always validated against the SEFAZ 4.00 schema, even when the note is not being transmitted as version 4.00, so other-version notes are wrongly rejected. Second, the departure/entry date-time check relies on culture-dependent date string parsing, which can fail or misbehave on machines with a non dd/MM/yyyy locale.

Right now, before saving the outgoing XML, the code calls ValidarXml.ValidarXMLEnvio_4_00(nfeDadosMsg) unconditionally. The nfe object already carries TransmitirNFe4_00, so the 4.00 validation should run only when that flag is set. Otherwise a note built for another layout hits a schema it was never meant to match. I'm only gating the call. Whether other versions need their own validation step still needs a look, but that is out of scope here.

The date check builds a string with ToString("dd/MM/yyyy") and then parses it back with Convert.ToDateTime, comparing it to Convert.ToDateTime("01/01/1900"). Both parses use the current culture. Under a month-first culture, a day above 12 makes the round trip throw, and other dates come back with day and month swapped. Comparing Ide_DataHoraSaidaEntrada.Date with new DateTime(1900, 1, 1) does the same thing without strings. The DateTime.MinValue check stays as it is. Tests should cover 1900-01-01 with a non-midnight time (skipped), MinValue (skipped), a day above 12 under an en-US culture (written), and validation being skipped when TransmitirNFe4_00 is false.